Installing a livery for a simulator type that the per-type step does not list, such as FSX or v6, fails with an ArgumentOutOfRangeException after the links are already made. Such installs should simply carry on. The cleanup of empty folders after an uninstall is also wrong. It deletes unrelated empty sibling folders, and it can stop early and leave empty folders on the path behind. It should remove only the emptied folder chain, up to the first folder that is non-empty or protected. Finally, an operation that is cancelled for some other reason should not be reported as a user cancellation that returns an empty list.

The switch near the end of the per-type install step handles a set of simulator types. Its default branch throws ArgumentOutOfRangeException. The existing comment says InstallAsync calls this without a try, so for FSX, v6 or any other type not listed, the exception leaves InstallAsync after the links are created. The user then sees a failed install that has half happened. Nothing in that switch is needed for those types, so the default branch should just break. I'll update the comment to say that such types log nothing and the install continues. Wrapping the call in InstallAsync is an alternative, but it would hide real failures in the other branches. Those branches already catch and log their own exceptions.

DeleteEmptyFolders walks from startFolder up towards the drive root, stopping before the root. At each level it lists the children and deletes any that are empty. So startFolder is deleted only when its parent is visited, and any unrelated empty sibling goes with it. If any child has the stop name or one of the five protected names from StringTable, the method returns at once. That happens even when the child is an unrelated sibling and the folder being cleaned is still unchecked. Deleting siblings is overreach, and the early return can strand empty folders on the path we actually emptied.

I'll turn the test around so it looks at the folder itself. At each level, if the current folder's name equals stopFolderName or one of the protected names, using the same OrdinalIgnoreCase comparisons, I return and keep it. If it is not empty, I return. Otherwise I delete it with a non-recursive Directory.Delete, log the path with the existing message, and move to Parent. A DirectoryInfo's Parent is worked out from the path, so moving up after a delete is fine. The non-recursive delete still throws if something appears between the check and the delete. The existing comment says RemoveObsoleteFiles logs that exception, and I'll keep that note. One change in behaviour to be aware of: startFolder is now deleted directly if it is empty. If startFolder itself carries a protected name, nothing is deleted at all. That matches the summary I'll write. The loop condition against Path.GetPathRoot stays, so the root is never touched.

The third part is in the method that builds and returns the lines list. It currently catches every OperationCanceledException, logs the cancel message and returns an empty list. A timeout, or a cancellation from some inner token, probably also surfaces as an OperationCanceledException or a TaskCanceledException. That gets mislabelled as a user cancel and quietly gives an empty result. Adding a filter on cancellationToken.IsCancellationRequested keeps the graceful path for real cancellation and lets other cancellations go to whatever catch comes next, or to the caller. Callers should be checked to make sure they cope with such an exception rather than an empty list.

No other code needs to change for these fixes. I should check that the callers of DeleteEmptyFolders pass the folder that was emptied, not its parent. Under the old method the parent would have been searched for empty children, so a caller might rely on that.

For tests, I'd pin down four things. An FSX or v6 install completes without throwing and leaves the links in place. DeleteEmptyFolders on a nested chain of empty folders removes them all, up to a non-empty ancestor or one with the stop name, and keeps that ancestor. An empty sibling folder survives, and a sibling with a protected name no longer stops the walk. Finally, the lines method returns an empty list only when its own token is cancelled, and lets other OperationCanceledExceptions through.